The code that reads and writes binary Word documents refers to its core types by opaque names such as c_ECB, c_B7A, c_ODB, c_QVA and c_U5A. Anyone tracing a save or load path has to open each type to learn what it is: the file container, a symbol character, the special-character table, a property-set stream, a section-properties record. I want these types to carry descriptive names throughout the writer, the reader and the shared base class, so the code reads for what it does. Saved and loaded documents must behave exactly as they do today.

In the writer class c_BDB, both constructors build the underlying binary container with `new c_ECB(stream, true)` or `new c_ECB(fileName, true)`. The reader c_GCB does the same with `false`. The result is stored in c_LE8, which the base class c_HCB declares as a public c_ECB field. Elsewhere in c_BDB, a footnote with a custom mark builds a c_B7A and fills in its symbol code and font index. Page breaks write bytes taken from c_ODB.c_CP8. The summary and document-summary streams are c_QVA instances saved through c_HPC into two members of `this.c_ECB`. A section break stores a c_U5A produced by c_T5A.c_NS6(). None of these names says what the type is, and that is the whole problem.

I am doing a pure rename and leaving logic alone. c_ECB becomes WordBinaryFile, c_B7A becomes SymbolCharacter, c_ODB becomes DocSpecialCharacters, c_QVA becomes PropertySetStream and c_U5A becomes SectionPropertiesRecord. The same pass covers other types the related code uses: TextBoxList, PictureAnchorLayout, DocColors, BlipImageKind, SummaryInformationPropertyId, IEnumSTATPROPSTG and STATPROPSTG. Wrapping the old types or aliasing them would leave two names for one thing. A full rename keeps every reference consistent and lets the compiler find any use I miss.

Every use site has to follow. That means both constructors in the writer and in the reader, the c_LE8 field and the constructor parameter in c_HCB, and the references to the special-character table in c_HCB and in the document-walking code. It also means the property-set enumeration types in the reader's ReadPropertySet and the summary-id enum in MapSummaryProperty. The expression `this.c_ECB.c_UA8` is a member access, not a type, so some property on this class or a base class is also called c_ECB. It probably returns c_LE8, and I will rename it to WordBinaryFile as well. I still need to find where it is declared. Member names such as c_UA8, c_VA8, c_XKO, c_H1W and c_JDW keep their current spelling. Apart from the c_ECB member, only the type names change in this pass.

Behavior should stay exactly as it is. The boolean passed to the container still separates writing (`true`) from reading (`false`). The footnote symbol still gets its code from footnote.SymbolCode and its font index from c_MTW.c_J1W. After a section break, `currentLayout = new c_T5A()` still gives the next section a fresh layout. Any reflection or serialization that looks these types up by name is a risk, and I will search for string references to the old names before I finish.

Since nothing functional changes, a clean build is the main check. Beyond that, a round-trip test should pin down the output. Save a document with a page break, a footnote that uses a symbol mark, several sections, and built-in and custom document properties. Then reload it and confirm the text, the footnote mark, the section count and the property values all survive.